After a stage, the collected card is shown, but touching it does nothing in our tests. Touching the card should turn it over while the collect button stays visible. Nothing covers this flow now, so the card showcase could break without anyone noticing.

In the cards test, collecting a card currently stops at checking the saved count and the larger hangar. Nobody touches the card that comes up. To test that, the host setup needs some changes. The rotator's faces should sit on a separate turning child, probably named RotatedObject, whose transform the test can read. The showing clip's completion event has to be sent, since probably nothing plays that clip in the host. I'll wait until a CollectedCardRotator exists and then send EvAnimationShowingCompleted after half a second. The panel buttons also need to move out of the screen's centre, because otherwise a touch on the card could land on a button first.

The test finds the card's screen point through the showcase camera and the collider's position. It presses for one frame, releases, and then runs 60 frames. It should check that the turning part's local z rotation is 180 and that _BtnNext is still visible. The second check matters because a touch on the card should not count as collecting it.